The Windows client's services layer still lives under the old Vpn.Client root namespace. The rest of the product is moving to the Velbelor.Windows naming, so the services module and the service types it registers need to sit under Velbelor.Windows.Services. Their references to infrastructure, SDK and dialog types should use the Velbelor.Windows names too. Until this is done the codebase is split across two roots, which confuses readers and makes cross-project references inconsistent. The wanted outcome is the same behaviour and the same registrations, with every type in this layer reachable only under the new root.

ServicesModule is the Prism IModule that wires up the services layer. Today it is declared in Vpn.Client.Services. It imports one namespace per service area: Analytics, ApplicationSettings, Bandwidth, Browser, Connection, DynamicSpace, FirstRun, GlobalProperties, Kochava, Linking, Location, NetworkAvailability, Power, PrivacyPolicyUpdate, SessionStatistics, Subscription, Support, Updater, UserIP, UserSettings, VirtualLocation and VpnOptions. It also imports Vpn.Client.Infrastructure.Extensions. Those service folders are moving to Velbelor.Windows.Services.*, and the infrastructure extensions to Velbelor.Windows.Infrastructure.Extensions. Once they move, the old using directives stop resolving and the module no longer compiles.

The fix is a plain rename. I change the module's own namespace and each using directive to the Velbelor.Windows root and keep the Prism and Foundation imports as they are. The only other approach would be aliases or a shim namespace, and that would just keep the split alive. Nothing in the registration body needs to change, as long as the type names stay the same.

Every file in the services tree has to move in step: service implementations, their interfaces, and cross-references such as Support pointing at Browser and UserIP. References to Vpn.Client.Sdk and Vpn.Client.Dialogs.Service become Velbelor.Windows.Sdk and Velbelor.Windows.Dialogs.Service. A couple of files, the power and location services, also gain Foundation.Vpn imports, probably because something they use now lives there. I still need to check the Prism bootstrapper and any module catalog that refers to ServicesModule by type or string name, plus XAML, reflection and config that name the old namespace. A build is the main check. A container test that resolves each registered service interface after the module loads would catch anything missed by string-based lookups.